The test covering how a cutscene actor combines keyed position and rotation with clip root motion has grown hard to read. Each keyed event is built by hand, about eight near-identical lines each time. The code that feeds events to the motion applier is repeated: once inside a local helper and twice more inline with small variations. The test's intent, what each event moves and turns and which events are active at which time, gets lost in setup noise. I want the test to state each scenario in a line or two, with exactly the same behaviour still checked and every assertion unchanged.

Right now the test method builds a keyed event, a `BRAROTOR.T_B6AF9197`, by hand. It creates the event with owner, mode, a start time of 0, duration 1, crossFade 1 and an empty property list. Then it makes a `KeyableVector3Property` for "localPosition" and a `KeyableQuaternionProperty` for "localRotation", each built from `Line` curves. It adds both to the event and calls `PostCreate` on each. Later it does the whole thing again for the "lift" event, where only the end values differ: a y move of 2 and an x tilt of 90. The local `At` function always adds exactly `keys` and `walk`. So the lift scenario and the three-walk crossfade scenario both write out the set-target, add, apply, clear sequence inline.

The duplication comes from two gaps. Nothing builds a keyed event from just its target values. And `At` hard-codes which events it feeds in. Both keyed events share the same shape: linear curves from zero to some end value over the first second, for position and for Euler rotation. So a static helper that takes the actor, the mode, a move vector and a turn vector covers both. I'll keep it next to `Line` so it reads as test scaffolding. I'll describe it as moving local position and turning in Euler degrees from zero, because that is what the curves encode.

For `At`, the simplest change is to take the events as a params array of the common base type, `BRAROTOR.T_7EEB648C`, and add each one at the given time. That lets all four call sites share one path. I'm assuming `AddEvent` accepts that base type. The existing calls already pass both a `T_B6AF9197` and a `T_90901777` to it, which suggests it does, but I'll confirm that signature before relying on it. I could instead have added a second local function for the multi-event cases. That keeps two near-identical apply sequences, though, which is the problem I'm trying to remove.

Order matters for equivalence. Before, `At` added keys and then walk. The new calls pass keys and then walk in the same order. The lift case passes keys first and the new lift event second, matching the old inline order. The crossfade case keeps `Walk(0, 0.5f), Walk(0, 0.5f), Walk(1, 1f)` in order at time 1. One subtlety: the lift event used to be built after the `At(2f)` call. Now it is built inline as an argument, at the same point in sequence. Its construction touches no actor state, so the timing shift doesn't matter. The position and rotation reset before the walk scenario stays where it is.

Nothing outside this file needs to change. The helper is private and static to the test class, and the walk clip and `Walk` local factory stay as they are.

This is a pure test refactor, so the assertions themselves are the spec and must not change. At 0.5 s the position is (1,0,0) and the rotation about 45° yaw. At 2 s it holds the key end plus half a unit of root motion in the 90° heading, with a rotation of 105°. With the lift active, the position is (1,1,0) and the rotation is a 45° yaw times a 45° pitch. The crossfaded walks give a z of 0.75. All of these should pass unchanged. That confirms the helper reproduces the hand-built events exactly, including the crossFade of 1 and the `PostCreate` calls.